This web service no longer builds against the reorganised shared projects. The admin check in GetLicenseData compares against a role type that no longer matches the role the service tracks, and several imported namespaces have moved or gone. It should compile again, and only administrators should still receive license data.

GetLicenseData returns an empty LicenseData unless GetCachedMostPrivilegedRole() equals UserRoleType.Admin. The role helper reports an ERole, which in the related service is becoming global::Common.Enums.ERole. Comparing it with a value from a different enum does not compile. Casting would hide the mismatch, so I compare against ERole.Administrator directly, which keeps the same admin-only gate in the enum the helper actually returns. I still need to check that the unqualified ERole resolves to the intended type and is not ambiguous with TormeVan.PelroRix, which is still imported.

The usings need the same cleanup as the sibling files. Resources now lives in the root Resources namespace instead of TormeVan.Resources. The CommonUI.Routing, WebMethodHelper and StateKeyEnums imports appear unused here, and their namespaces may no longer exist. I drop them and will rebuild to confirm nothing still depends on them. A test should show that an administrator session gets populated license data and that any other role gets an empty LicenseData.